Code that reads Property, Quantity, VectorType or PhaseNumber from a ValueDefinition first casts it to SimpleValueDefinition. Any other ValueDefinition kind throws InvalidCastException. These properties should be readable from any value definition without a cast, so analyzers work with every definition type.

In this analyzer's constructor, the NoProcessing, LowPassFiltered and HighPassFiltered branches each cast rule.LeftValue to SimpleValueDefinition. They do this only to check whether its Property is AnalysisProperty.Angle, which decides whether the angle-wrapping comparer is used. If the left value is any other ValueDefinition, construction fails with an invalid cast before any comparison happens. The same cast pattern repeats in the channel getters, the trend code, the derivative analyzer and the simple processing value getter. So the fix belongs in the base type: Property, Quantity, VectorType and PhaseNumber have to be reachable through ValueDefinition itself, and then every call site reads them directly. The alternative is to keep the casts and guard them with type checks. That would spread the same branching everywhere, and a silent fallback could pick the wrong comparer.

The base-class change lives in files I still need to update. I also need to decide what a non-simple definition reports for these properties, probably by making them virtual or abstract. The stale comment in the simple processing getter about the cast throwing has to go too. Behaviour for SimpleValueDefinition should not change. A test should build an analyzer whose LeftValue is not a SimpleValueDefinition and confirm it constructs without error. It should also check that an Angle left value still gets the wrapping comparer in all three processing modes.